Tidy the document service so that its file-reading and file-URL helpers return their results directly instead of first storing them in a throwaway local variable. This is part of a wider readability cleanup across the core services and helpers, and behaviour must not change.

Two places in this service put a value into a local only to return it on the next line. The file-reading branch checks SystemIoWrapper.FileExists and then reads the bytes into fileBytes before returning them. The URL helper builds "file:/" plus the combined path into filePath and returns that. Neither local is logged, checked or used again, so it only adds noise. The same pass elsewhere renames misleading locals such as characterSets and otherIntrays2 and inlines the SessionInfo deserialisation. I return the expressions directly rather than renaming the locals because there is nothing worth naming here.

Each return stays inside its existing try block. The FileExists guard, the replacement of spaces with "%20", and the catch handlers all stay as they are, so exceptions and the not-found path behave the same. No callers need to change. Existing tests should keep passing. Any test should pin down that a name containing a space produces the same "file:/" URL with "%20", and that an existing file returns its bytes.